When a dialog opened during a test is not closed by its scripted answer, the test run hangs forever on the modal window. It should instead fail with a clear error after a time limit, so a broken answer shows up as a failure rather than a stuck run.

Right now the Tick handler in Dialogs scans Application.OpenForms. For each visible modal form it has not already seen, it reads the message text and applies the scripted answer. If that answer does not close the window, perhaps because the wrong button is pressed or the form is unexpected, the modal loop never returns. The test then blocks, and the whole run stalls with no hint of what went wrong. Errors already go into _errors, so a timeout can be reported the same way.

I'll keep a deadline, _until, set 60 seconds from when the Dialogs object is created. When a tick finds the time past it, I record a TimeoutException ("A window stayed open") and close every open modal form, so the blocked call returns and the test fails. I then move the deadline forward by 5 seconds instead of resetting it to 60. That way any further stuck windows are swept up quickly, without adding the same error on every tick. Closing only modal forms leaves the main Form1 under test alone.

A test should check that a dialog whose answer leaves it open ends with that error reported instead of hanging. It should also check that the normal Press("OK") and Press("Yes") paths stay well under the limit.